If the player taps Map (or leaves the clear result some other way) before the star animation finishes, the clear is lost. The stage's quests are not recorded and no STAR items are given. The result dialog also never fills in the stage number, score and high score, and the high score is not saved. Clearing a stage should always keep its quests, newly earned stars and any better high score, however quickly the player leaves. The result should show the stage, the score and the (possibly new) high score as soon as it opens.

Today the setup method that receives `stageID`, `score` and the quest results only stores them, plays the BGM and calls `ShowDialog`. All the bookkeeping lives in the show coroutine. That coroutine reads the previously cleared flags from `IsQuestClear`, then polls frame by frame until the Result movie is loaded (`isLoad`). Only after that does it loop over the clears, add a STAR for each quest that was not cleared before, and call `SaveQuest`. The ordering matters: the save sits after the comparison, because saving first would make every star look old. But the whole block sits after a wait. If the dialog is torn down by the Map button's scene change before the coroutine gets that far, nothing is saved and no stars are granted. Nothing here saves the high score either. `SetClearResultValue`, whose own comment says nothing calls it, is never run, so the labels stay at whatever the prefab holds.

The root cause is that persistent state is tied to presentation timing. I could try to block the Map button until the show finishes, but that punishes impatient players and still leaves other exits open. Instead I move the comparison, the star awards and `SaveQuest` into the setup method, before `ShowDialog`. I keep the same order: read `cleared`, award for each `questClearList[i]` that is true and not already cleared, then save. In the same place I save the high score when the stage has no entry in `HighScores` or the stored value is lower than `score`. An equal score is left alone. Then I call `SetClearResultValue` just before `ShowDialog`. Because the save has already happened by then, the high score label always has a stored value to show, and on a new best it shows this run's score. Its doc comment should say it is called as the result is shown, after the saves.

The coroutine keeps only what is presentational. It still waits for the Result movie, counts `clears` for `clearCount`, and picks the pose and star animation from that count. It no longer touches the item repository or the save data.

I keep the existing assumption that a stored entry has at least three values. The `cleared` array is sized three, and the loop indexes it by the quest list's position, so that assumption still needs to hold for the stage data. I also need to check that `SaveQuest` behaves the same when given `questClearList` directly instead of the `clears` array the coroutine used. Probably they carry the same data, but that is worth a look.

Separately, the step that moves the player's character into the result looks up `upperDialog` with a global `GameObject.Find("Yurushito")`. That can pick up any object with that name in the scene. I scope it to this dialog's own `Camera/Root/Yurushito` so the character is parented into the result itself.

A test should play a stage from the title to the clear result and check the labels: stage, score and high score, where the high score equals the score on a first clear. It should then tap Map before the stars' show and assert that the Map scene loads, the first quest is recorded, and the STAR count is above zero. The existing puzzle test's own Map tap and its quest assertion overlap with this, so that part moves into the new map-flow test. The flow should also check that the character walks on to the next stage's dialog and that no exception is logged.